Each loaded-tone row in the tone generator shows a file path, but its Select and Clear buttons do nothing. A user needs to pick an audio file for each transmitter's loaded tone, and to reset it to empty, so the row has something to load.

The control's code-behind in the LoadTone namespace only adjusts ucLoadTone1's Height and Width. Nothing handles btnSelect or btnClear, so tbPath never changes. Each row's DataContext is a LoadTonesVM. The tone generator screen creates four of these, one per transmitter, and places each in a ContentControl. tbPath probably binds to the view model's FileName, so the handlers should only write FileName and let the binding update the text. They should not set tbPath directly.

Select opens a Microsoft.Win32 OpenFileDialog. It assigns FileName only when ShowDialog returns true, so a cancel leaves the current path alone. Clear sets FileName to string.Empty. Both casts assume the DataContext is a LoadTonesVM. I still need to check that the XAML wires Click to these handlers and that FileName raises change notification. A test should confirm that each row changes only its own view model and that a cancelled dialog keeps the old value.